The position-string parser for "x", "y", "z" tracks whether its input is bad in a variable named only `flag`. That hides what it means. The goal is readable naming across the imager parsing and peg-generation code, with behaviour left exactly as it is.

This parser splits strPos on commas and expects three parts tagged x, y and z. It sets a boolean called flag when the part count is not 3, or when a part doesn't match the expected form. If the boolean is set afterwards, it throws "Paras error!". The name flag says nothing about what it tracks, and the same pattern repeats in the vol/aspRate/DispRate parser elsewhere. I'm renaming it to malformed, which reads correctly at every site. I'm doing the same kind of renames in the peg code, where tmpZPos becomes lowestZPos and catchPegInfo becomes rowPegInfo.

This is purely a local rename. I'm not inverting the flag or restructuring the control flow, because that would risk changing when the exception fires. The conditions and the exception message stay the same. A test should still show that a well-formed "x,y,z" string parses, and that a wrong part count or a malformed part still throws the same exception.